In the character manager, a public method called AddStat replaces an existing stat's value rather than adding to it. Its doc comment even warns "despite the name". The name misleads every caller, so it should be called something that says it sets the value. While I'm in the file, a few vague local names should become clearer: the single-letter loop variable in the item cache loader, and the index variable in equipment replacement. Behaviour must not change.

The manager's AddStat finds the stat by name in _data.Stats and, if one exists, assigns Value = value. It does not add. The summary comment apologises for this with "Despite the name". Fixing the behaviour to increment would silently change every caller's results. The tests, for instance, set Force to 10 and expect equipment bonuses on top of it. So the honest fix is to rename the method to SetStat, which matches what it does, and trim the comment to state the overwrite semantics plainly. Every call site has to move to the new name. The test suites call it in several places, and other callers probably exist and still need a look, since the compiler will flag any I miss.

Alongside this I'm cleaning up names in the same file. The loader loop over Resources.LoadAll uses `i`, which reads like an integer index, so I'll call it asset. In AddEquipmentInternal, `existing` holds an index from FindIndex, not an item, so existingIndex is clearer. That body still compares against zero, strips the old item's StatModifiers through ModifyStat, and writes the new item into that slot. None of this should alter logic. The existing tests, which set Force and then check equipped totals and slot replacement, should still pass with only their calls renamed, and are what pin this down.